Lookups in the attachment file store break when a value contains an apostrophe. A file name like "O'Brien.pdf", or a code or project code containing a quote, produces a malformed query. The search then errors out or returns the wrong rows. Fetching a file's content by id also puts the raw id text straight into the query. Separately, clearing the attachment table fails on its second statement, so the id counter never resets. Every text value should be matched literally, whatever it contains, and clearing the table should leave new ids starting again from 1.

Every lookup query in this attachment model is built by string concatenation. The existence checks by id and by Code, the list-by-code query, and the paged queries by project, by code, by FileName and by date range all wrap the caller's value in single quotes and pass the text to TDBManager.FileDBGetDataTable. Nothing is done to the value first. Any apostrophe in a file name, code or project code ends the literal early, and the statement either fails to parse or matches something other than what was asked for. File names are user-supplied, so apostrophes in them are common and not an edge case.

There is no parameterised path visible here. FileDBGetDataTable takes only a SQL string, and I don't want to widen TDBManager for this fix. So I'll add one small private static helper at the bottom of the BasicMethod region. It doubles each single quote, and I'll wrap every quoted value with it. A null argument becomes an empty string, which matches what plain concatenation already does with null, so behaviour for null callers does not change. For the date-range query I'll escape the already-joined DateFrom plus TConst.DayBeginTime, and DateTo plus TConst.DayEndTime, as single strings. The constants are probably plain time suffixes, so escaping them does no harm.

The content fetch by id is different. It concatenates id without quotes, as a number. Doubling quotes is the wrong tool there. Parsing with int.Parse and writing the integer back keeps the statement numeric and means only a real number reaches the database. A non-numeric id now throws a FormatException inside the existing try, so it takes the same error path as any other failure in that method. I should check what the caller does with that, since it previously got a database error instead. The existence check by id quotes its value, so it gets the string helper instead of parsing. That keeps its current comparison semantics.

The clear routine deletes all rows and then runs ALTER COLUMN ID COUTNER(1,1). COUTNER looks like a misspelling of an Access-style COUNTER clause. The paging here uses limit/offset, so the store is probably not Access and that syntax would not apply anyway. I'll replace it with ALTER TABLE AttachFileManage AUTO_INCREMENT=1, which fits the limit/offset dialect the other queries already assume. This is worth confirming against the actual file database engine before relying on it. The delete statement and the return of FileDBExeSQL's result stay as they are.

Nothing outside this class should need to change. All method signatures stay the same, and the helper is private. Still, I should look over the rest of the file and the callers for other concatenated queries, such as insert or update paths, that might need the same treatment. Only the ones listed above are in scope for this change.

Tests should pin down several behaviours. Searching by a FileName containing an apostrophe returns exactly that row, and the same holds for code and ProjectCode values with quotes. The existence checks return true for a stored Code containing a quote and false for a near-miss. Fetching content with a numeric id still returns the file name and bytes. A non-numeric id goes to the error path instead of reaching the database. After the clear routine, the next inserted attachment gets id 1. The date-range query should also still return rows inside the inclusive bounds.